The smart details error-log code points at a misspelled namespace, SmartDetailsErrorLigItem, for SmartDetailsErrorManager. The code it uses sits in SmartDetailsErrorLogItem, so these imports do not resolve and the report does not build. Every reference should use the correctly spelled namespace.

This file is already declared in the namespace BelveTra.Revit.FramingExtensions4D.Forms.SmartDetails.View.SmartDetailsErrorLogItem. Its imports, though, include a plain using and a using static for the misspelled SmartDetailsErrorLigItem, the second one targeting SmartDetailsErrorManager. That manager, the report item types and the report window all live under the "Log" spelling, so the "Lig" imports point at a namespace that probably no longer exists. I correct the spelling and keep the using static. Deleting the imports is the other option, but the file's own namespace already covers the types; the static import is what lets CreateDataTableErrorMessages be called without qualification, so it stays.

The same typo appears in at least two sibling files, and I fix both the same way. I should search the whole project, XAML included, for any other "ErrorLigItem" occurrences. The new test only needs to compile against SmartDetailsErrorLogItem and exercise SmartDetailsErrorLoger to confirm that the loger and its view model build and behave as before.